Two problems with stored data. Properties that come back from storage do not save when their value changes, while freshly created ones do, so edits to loaded values can be lost. Loading older data also runs one format converter too many, re-applying a conversion the data already has. Loaded properties should behave like created ones, and only pending conversions should run.

After a successful load, the method calls SetProperties with the loaded data and returns true without wiring up the change handlers that created properties get, so changing a loaded property never triggers a save. I want to run DetachSaveEvents and then AttachSaveEvents right after SetProperties. Detaching first probably keeps a property that already had handlers from ending up with two subscriptions, which would mean duplicate saves. I still need to check that both methods cover every property in the container, not just the newly loaded ones.

The converter loop in UpdatePropertyFormat starts at Version - 1. Converters are indexed by version and the caller only converts when converters.Count is greater than Version, so with Version 1 the converter at index 0 has already been applied and should not run again. At Version 0 the old start index would be -1, which probably fails outright. Starting at Version fixes both cases, and the comment should say converters 1 and 2 run. A test should load data at Version 1 with three converters and check that only the last two run. A second test should change a loaded property and check that it saves exactly once.